When a logic expression yields null for a property whose type is a nullable value type, such as int?, the property ends up as the type's default, for example 0, instead of null. That loses the difference between "no value" and zero. Null should stay null for nullable targets. Non-nullable value types should still fall back to their default.

In Coerce, the first step unwraps targetType with Nullable.GetUnderlyingType and keeps the result in t. The null check then tests only t.IsValueType. For an int? target, t is int, so a null value goes through Activator.CreateInstance(int) and comes back as 0. The unwrapping exists so the later conversions can target the underlying type. The bug is that the null branch uses it too, which throws away the fact that the target can already hold null.

The fix is to create a default instance only when t is a value type and t equals targetType, meaning nothing was unwrapped. Otherwise the branch returns null. I keep unwrapping before the null check instead of moving the check earlier, because the rest of the method relies on t being set. Reference types and plain value types behave exactly as before. Tests should check three cases: null into int? gives null, null into int gives 0, and null into string gives null.